The audio capture object is not disposed if stopping the recording throws. Reading a captured image into a buffer can also return fewer bytes than requested, which leaves a partly filled array. Resources should be released on every path, and images should be read whole.

In the audio stop path, `mcAudio.Dispose()` runs right after `await mcAudio.StopRecordAsync()` inside the try. If the stop throws, the catch handles the exception and the finally only sets `mcAudio` to null. The MediaCapture is then never disposed. I am moving the disposal into the finally as `mcAudio?.Dispose()` ahead of the null assignment, so it runs on every path and copes with a null field. In the image path, `ReadAsync` on the stream from `AsStreamForRead()` may return fewer than `imras.Size` bytes, and the code ignores the count. `ReadExactlyAsync` with the same buffer, offset and length fills the whole array or throws if the stream ends early.

The same cleanup is going into other files: a preview capture that fails to initialize and a DatagramSocket that is skipped on exceptions. Tests should check that disposal happens when `StopRecordAsync` faults, and that a stream delivering data in small chunks still yields a fully populated `abData`.